Creating a CardinalPath, CardinalNode or BezierPathWithRotation from managed code with the parameterless constructor does not produce a game object of that class, and the game's own constructor never runs. Mods that build paths or nodes this way get wrappers with nothing correct behind them. Each of these should allocate a game object of its own class and run the game's constructor, so that later reads such as nodeCount work.

Right now the parameterless constructors of CardinalNode, CardinalPath<Node> and BezierPath<Node> are empty bodies, and CardinalPath and BezierPathWithRotation have no constructor body of their own. So constructing one never calls il2cpp_object_new for the game class and never invokes the game's .ctor. BezierPath<Node> already resolves its class pointer in its static constructor but never looks up a .ctor method. BezierPathWithRotation also has no IntPtr constructor, so an existing game object cannot be wrapped as one.

I'll give each class the usual interop pattern. The parameterless constructor allocates through Il2CppClassPointerStore of its own type and chains to the IntPtr constructor. It then runs the .ctor MethodInfo, which the static constructor looks up, and raises any exception that comes back. CardinalPath<Node> needs its generic class built with MakeGenericType, just as BezierPath<Node> does. BezierPathWithRotation gets the IntPtr constructor it is missing. The tricky part is that the most-derived type must pick the class. A subclass has to reach its base's IntPtr constructor, not the allocating one, or the object gets the wrong class. The test should check that each .ctor runs once on the wrapper's own pointer, that the game class matches, and that nodeCount reads through when the wrapper is built from an existing pointer.